When the TAPI service registers lines from more than one provider and a restart happens, every address is re-registered under whichever provider name was passed last. Addresses from the other providers are then not found again and silently keep stale status. The restart also tears down the timer that drives it, so recovery stops after the first restart. Restarting should re-register each address with the provider it was originally registered under, and the periodic restart should keep working afterwards. Services that mix providers depend on this to recover reliably.

Right now the class keeps one string, ActiveProviderNames, which both RegisterTAPI overloads overwrite on entry, even before the InitializedSuccessfully check. RestartTAPI walks Addresses.AddressesStatus.Keys and calls ReregisterTAPI with that single name for every address. As soon as two providers are registered, all addresses from the earlier one get looked up under the wrong provider. ReregisterTAPI then probably returns a null RegisteredAddress, and the stored status is left as it was. The second problem is in RestartTAPI itself. It calls Shutdown(), and the summary comment says Shutdown disposes the restart timer, yet RestartTAPI runs from that same timer's Elapsed event. The first restart therefore removes the mechanism that would trigger the next one.

For the provider problem I want the provider remembered per address, so I'll replace the string with a dictionary from address to provider name. The right moment to write it is next to Addresses.AddAddress in both RegisterTAPI overloads, because that is exactly where an address becomes a key in AddressesStatus. A restart then looks up AddressProviders[SingleAddress]. I could instead keep a list of provider names and try each one per address, but that guesses where the map already knows the answer. Recording the provider only on successful registration also drops the odd behaviour of storing a name from a call that returned -1.

For the timer, RestartTAPI should stop only the manager: call _mgr.Shutdown() when InitializedSuccessfully is true, then build and initialize a new TapiManager. I still need to check whether Shutdown() does anything else that a restart should repeat, beyond shutting down the manager and disposing the timer. If it does, that work has to move here too. The old manager is still only shut down and not disposed before being replaced, and I'll state that in the comment rather than hide it.

Edge cases. If some other code path adds keys to AddressesStatus without going through RegisterTAPI, the dictionary lookup would throw KeyNotFoundException. That needs a look before I rely on the invariant. If the same address is registered under two providers, the later registration wins, and that matches the single status entry per address. If the previous initialization failed, the guard skips shutting down a manager that never came up. Addresses registered before a failed restart are still keys in AddressesStatus, so the loop re-registers them once the new manager initializes. The comment in RestartTAPI about the single stored provider name also has to be updated.

A test should register addresses under two different providers, force a restart, and check that each address is re-registered through its own provider and gets its status refreshed. It should also fire the restart path twice and confirm the timer still exists and still works after the first restart. Finally, it should cover a restart after a failed initialization, to make sure the manager guard holds.